AddRecord returns a name both when a lookup maps the field and when nothing maps it, so callers cannot tell the two apart. An unmapped field should still be recorded under its own name, but the call should return null so callers can treat it differently.

AddRecord works out a lookup result, rs. When rs is positive and the looked-up scht is non-empty, scht becomes scht1. Otherwise scht1 keeps its default, which is probably the field name itself. It then appends groupNo to RecordRows and scht1 to RecordValues, and returns scht1. A field mapped to empty (-1) already returns null earlier and records nothing. A field no lookup maps falls through, is recorded, and returns a non-null string that looks just like a mapped value. Callers that treat a non-null result as "mapped" are probably misled by this.

The smallest fix is to change only the return: scht1 when rs > 0, otherwise null. Recording stays as it is, so RecordRows and RecordValues still grow together, one entry each. The edge case is rs > 0 with an empty scht. That still counts as mapped and returns the default. I'll update the summary comment and check every caller for how it handles null. A test should cover all three cases: mapped returns the value, unmapped returns null but is still recorded under its name, and -1 records nothing.